Two staff operations are broken. Adding an employee reads the wrong stored-procedure parameter, so the returned employee number is really the domain account, and default role privileges are granted to the wrong number. Locking an employee sends a batch that fails. Both should work correctly.

In Add, the code fills parms[10] with mDomainAccount before the stored procedure runs. Afterwards the code reads mEmployeeNo back from parms[10], which just gives the domain account again. The generated number is probably returned through parms[11], an output parameter. Add then passes mEmployeeNo to Role.AddPrivToStaff, so default privileges end up under the wrong key. I should check that the declaration of parms[11] is an output parameter and that it matches the procedure. In Lock, the two UPDATE statements are joined with no separator, so the batch reads "...@EmployeeNoUpdate Employee...". That is invalid SQL, or at best misparsed. Adding a leading space is enough, because T-SQL accepts several statements in one batch and both use the same @EmployeeNo parameter.

Tests should check three things. After Add, EmployeeNo is a fresh number and not the domain account, and the role's privileges are attached to it. Lock sets Locked and ExpireTime. Subordinates whose HigherNO pointed at the locked employee have it cleared.